All find operations that go through the client's find-operation call currently behave like auto-complete. Whatever operation number is passed, the call only runs the Outlook auto-complete lookup, and it sends just the first integer and the first text argument. Counting a search's results, cloning a result set, and getting a scroll hint for a row therefore return wrong or empty results. Auto-complete suggestions should keep working exactly as they do now. Every other operation should reach the server with all of its arguments and hand back the server's data set and out values.

Right now the method ignores `operation`. Every call goes to `_requestManager.Get_AutoCompleteOutlook(argint1, argvarchar1.Replace("%", ""))`, and `argint2`, the two guids, the two dates and `argvarchar2` are dropped. `outint`, `outguid`, `outdatetime` and `outvarchar` are never set, so they keep the values the caller passed in. That behaviour fits `FindObject.Operation.GetAutoCompleteSugestions` and nothing else. Helpers that are probably built on this path cannot work, because the server never sees their request. That includes counting find results, cloning them, and asking for a lookup scroll hint.

I am keeping the auto-complete branch as it is, including the `%` stripping, the two forwarded arguments and the untouched out values, and returning `message` straight after it. Everything else goes through the same `BuildRequest`/`Request` pattern the class uses for other server calls. One alternative would be a dedicated request-manager method for each operation, but that multiplies entry points for something the server can dispatch on its own from an operation code. So I send all nine values: the operation, both ints, both guids, both dates and both varchars. Each goes in a request-parameter slot keyed by a find-operation parameter enum, and `Count` sizes the request. That enum and the matching `Get_FindOperation` method id need to exist, and the server needs a handler for them. I still need to check how those are defined and registered. The reply is read with the `ResponseParms_Run_DataViewOperation` indexes, so I must make sure the server's find handler writes its data set and out values at those same positions.

On the edge cases: if `Request(request, 5, out response)` returns false, `dsResults` and the out parameters stay as passed in and `message` stays empty. That matches how the auto-complete path leaves the outs alone. When the call succeeds, a missing or unparsable out int becomes -1 through `ParseInteger(-1)`. The guid, date and string use the parse helpers' own defaults, which I should confirm. `dsResults` comes from an `as DataSet` cast, so it can be null, and callers should tolerate that. Exceptions still fall into the existing catch.

A test should run a real search, here `Find("4", string.Empty, 250, ...)`, and then check that `FindResultsGetCount` reports 3 for both the original and a `FindResultsClone` copy. It should check that the clone guid is not empty, and that `LookupGetScrollHint(4, results, 1)` returns "Carl Dunn". Auto-complete suggestion tests should keep passing unchanged.